Eight of the agent client's service accessors (network scanner, VDDK API, virtual disk, Hyper-V agent, operating system, diagnostics, service host and white labeling) are each backed by a separate agent-side client class. These duplicate the core clients that already talk to the same services, so every fix or new operation has to be written twice and the two copies can drift apart. The agent client should be served by the existing core client implementations for these eight services. Callers of the agent client should see no change in behaviour or in what the accessors expose.

Right now the agent client keeps one thread-safe Lazy field per service. For these eight services the field builds its own *ManagementAgentClient class from the same four arguments: the agent client itself as the authentication source, the stored _uri, DoInMemoryCalls and IncludeTimestampIntoRequest. Replay.Core.Client already has a matching *ManagementCoreClient for each of them. Each core client derives from WCFClientBase.ClientBase and takes that same argument list: an IClientAuthentication, a Uri and the two flags. Keeping a second hand-maintained class per service is the whole cost I want to remove.

Both sides already share the constructor shape, so the change at the call sites is small. The eight Lazy fields and their factories switch to the core client types, and the file imports Replay.Core.Client. The other Lazy fields, such as exchange server, driver change logs and application id, are not part of this and keep their agent client types. Everything stays lazy and thread-safe, so no connection is made at construction, as the constructor's summary promises. The accessors probably hand out the I*ManagementAgentClient interfaces rather than concrete classes. To keep that contract, each core client also declares the matching Replay.Agent.Client interface next to its I*ManagementCoreClient. That only compiles if every member of the agent interface has a matching public member on the core client. Any signature mismatch shows up at build time, and that is the check I'm relying on.

I also considered the other direction: keep the agent classes and have them forward to an inner core client. That keeps two types per service and the duplication I'm trying to remove, so I'd rather have one implementation serve both interfaces. Another option is to make the agent interfaces inherit the core ones. That would change the agent API surface for every consumer, which goes further than needed.

There are some details to check. Several core constructors are internal (HyperV, VDDK and white labeling, at least), yet they will be called from Replay.Agent.Client. So I need to confirm the two namespaces live in one assembly, or that there is an InternalsVisibleTo. The core clients also add their own relative segment to the base address, for example "vddk/", "whitelabeling/" and "diag/". Since new Uri(base, relative) resolves like a link, the outcome depends on whether _uri ends with a slash. I have to confirm the old agent classes used the same segments and the same in-memory contract/method naming. Otherwise in-process dispatch or HTTP routes would quietly change. If any accessor's return type is the concrete agent class instead of the interface, it has to change too.

Other work follows from this. Each of the eight core client classes needs the agent interface in its base list, and that edit reaches several files. Some Replay.Core.Client files still declare the Miverex namespace and imports. They have to move to Replay.Core.Client, or the types won't resolve under the new using. Stale usings left over from the rename should go as well. The *ManagementAgentClient classes these fields used probably become dead. They can be removed once I've confirmed nothing else constructs them.

For tests, I want each of the eight accessors to return a non-null object that satisfies its agent interface. I also want repeated reads to return the same instance, which shows the Lazy caching still holds. A test should check that DoInMemoryCalls and IncludeTimestampIntoRequest reach the underlying client. The resolved base address for at least one service, such as VDDK, should be pinned for a root with and without a trailing slash. A round trip through one operation in in-memory mode would show that dispatch still reaches the right service.